The lock helpers and the managed at-exit list in Module1 rely on opaque short names: three helper methods and three static fields called zx, zy, zz, os, ot and ou. Readers cannot tell from a call site what a helper or field does. The tests poke at these fields directly, so the same confusion spreads into them. Give these members descriptive names that state their roles. Behaviour should not change at all.

Today SetLockObject calls zx, which allocates a GCHandle for the lock object and stores it in lockHandle. LockObjectExists, EnterLock and ExitLock all go through zy, which returns the handle's Target or null. When RemoveLockReference takes lockCount to zero, it calls zz, which frees the handle and nulls lockHandle. The summary comment on the reference count even names zz, so the doc is as opaque as the code. For the exit list, _initatexit_m allocates 128 bytes, which hold 32 four-byte entries. It stores the encoded pointer in ot, sets ou equal to it (begin equals end, so the list starts empty) and sets os to 32. _atexit_m and _exit_callback use the same fields, and _exit_callback runs the list and then resets them.

I'll rename the helpers to AllocLockHandle, GetLockObject and FreeLockHandle. The fields become __onexitbegin_m, __onexitend_m and __exit_list_size, which parallels the existing __onexitbegin_app_domain. Each helper is a single private-purpose operation, so I keep them as separate methods rather than inlining them. A pure rename is the least risky approach.

Every reference has to move together: the declarations, the helper bodies, _atexit_m's fixed pointers, _exit_callback, the doc comment and the RuntimeTests that read and write these fields. The existing tests already pin the behaviour. They check that the list grows to 64 entries after 33 registrations, that calls run in reverse order, and that the overflow growth lands on capacity + 2. They only need the new names.